In the progress handler, the local that holds the loaded program assembly is called `file`, right beside a call to `File.ReadAllBytes`. That reads as if it were a file handle. It should get a name that says what it holds, with no change in behaviour.

Right now the method reads LogAnalysiser.exe from the startup path and passes the bytes to `Assembly.Load`. It stores the result in a local named `file` and reads the version string from `file.GetName().Version`. C# is case-sensitive, so `file` does not clash with `System.IO.File`. Still, having both on the same line makes it easy to think the local is a file or stream instead of an `Assembly`. I'm renaming it to `assembly`, which matches its type and what it's for.

I'm keeping this a pure rename. The comment above already notes that the load runs on every pass and can throw, but fixing that means restructuring when the version is read, and this tidy-up doesn't touch it. Besides the declaration, the only use is the `GetName()` call on the next line. I still need to check that nothing further down the method refers to `file`. Behaviour doesn't change, so a clean build plus the existing check that the version appears at progress value 80 should be enough.